The result panel's continue button fails on the second and later openings, because it still counts as tapped from the previous opening. Tapping continue when there is no chest list can also throw. Continue should work reliably on every opening of the panel.

At present, `_bClickBtnContinue` is set to true when the player taps continue in the non-main-menu branch. `InitUI` already resets per-opening state, such as re-enabling `btnAd`, but it never clears this flag. So the panel is reused with the flag still true. Any check on it probably treats the next opening as already continued. The same handler also loops over `_listChestThing.Count` without a guard. If the list was never filled, for example on an opening without chests, that loop throws before the scale reset and `DOKill` run.

I am clearing the flag at the top of `InitUI`, next to the other reset-on-open state, instead of clearing it wherever it is read. That keeps the reset to one place per opening. For the list, I am putting a null check in the loop condition so an absent list is simply skipped. This leaves the flag assignment and the main-menu branch unchanged. I still need to check where `_bClickBtnContinue` is read, to confirm that a reset at open time is correct there. A test should open the panel, tap continue, close it, reopen it and confirm continue works again. It should also tap continue with a null `_listChestThing` and expect no exception.